These property-viewer tool view models cannot be compiled into the build variant that ships without the other domain's components. Several getters and setters here reach into that domain: the comparison map's calculation option, distance threshold and minimum-segment flag, the image and frustum reference kinds, and the graphical view mode. Without those components, the project does not build. The variant needs to compile, with these properties falling back to neutral values. The full build must keep its current behaviour exactly, so that both products can be maintained from one source tree.

Today the comparison-map settings view model assumes the other domain is always present. The `CalculationType` setter has a special path for `ComparisonMapCalculationOptions.ShortestDistance` that reads `SelectedComparisonMapViewModel`. The plane-point picking check consults `InteractionContext.Current.ViewMode`. The reference-flyout check compares `SelectedReferenceType` against the Image and Frustum kinds. The min-segment-distance check reads `UseMinSegmentDistance`. `IgnoreDistancesGreaterThan` reads and writes the value on the selected map. Probably several of these members live in, or depend on, code excluded from the reduced variant. That is why the file fails to build there.

I could pull these members behind an interface with a null implementation, or split the class into partial files per variant. But the same problem shows up across many tools: the coordinate system manager, the rename tool, the GNSS manager, the layer manager and the walkthrough creator. The pattern already chosen for those is to wrap each offending statement in `#if OTHER_DOMAIN_VERSION`. Using the same pattern here keeps the file single-sourced and the full build byte-for-byte the same in logic. It also makes every domain-dependent spot easy to find later.

The main care point is return paths. Wherever I exclude the only `return` of a getter, I add an `#else` branch returning `default`, so the method still compiles. In the reduced variant this gives the following. The plane-picking check and the flyout check become false. `IgnoreDistancesGreaterThan` still returns NaN when no map is selected, because that early check stays, and otherwise returns 0.0. The setter for `IgnoreDistancesGreaterThan` only raises the change notification. The `CalculationType` setter skips the ShortestDistance handling and always notifies.

The min-segment getter behaves differently from the others. With the map check excluded, it falls through to the comparison of `SelectedMeasuredType` with TechnicalPoint. So in the reduced variant the distance may show for technical points regardless of the flag. I should look at whether that is acceptable there. The local `comparisonMap` in that getter also becomes unused, which may raise a warning if warnings are treated as errors.

Other files need the same treatment, and the build configuration must define the symbol for the full variant only. A test should build both configurations. In the full build, the existing behaviour must hold: NaN over NaN raises no notification, the getter returns NaN with no map selected, image view refuses plane picking, and Image and Frustum are excluded from the flyout. In the reduced build, it should check that these properties return the defaults above without throwing.